When an interaction finds no match and the code falls back to showing the object's description popup, it dereferences objectItem with no null check. If there is no object item, this throws an exception. That path should stay quiet instead of breaking the interaction flow.

In the no-match branch, both fallbacks in this file read objectItem.objectDescriptionJP right away, on the assumption that objectItem is set. When it is null, the first condition throws a NullReferenceException before the empty-string check can run. The simplest fix is to make objectItem != null the first term of the existing condition. Short-circuit evaluation then protects the later reads, and messageText stays string.Empty, the same result as an object with no description. I prefer this to an early return because the code after the if still runs its normal path with an empty message. I also update the comment that warned about the missing check.

The same unguarded pattern also occurs in another GameManager partial, around objectDescriptionMessage, so I apply the same guard there. A test should cover three cases for each fallback: a null objectItem raises no exception and leaves the message empty, an empty description still gives an empty message, and a real description still comes through.